Every numeric barcode symbology in the Net.DrameVex.Barcode namespace carries its own identical loop that strips non-digit characters from the input before encoding. Consolidate this so all of them filter input the same way from one place. Later fixes or changes to digit filtering should then apply everywhere at once.

Right now the `mcode` methods in I2of5 and in several other numeric symbologies each build a `digits` string the same way. They walk `data` and append every character between '0' and '9', keeping the original order. One of those copies also accumulates `sum` inside the same loop. All of these copies have to stay in sync by hand. I'll move the loop into an `internal static` method on I2of5, since another symbology already calls `I2of5.generateCheckDigit`. Making it internal keeps it out of the public surface.

The callers need updating. The copy that also sums has to filter first and then sum over `digits` rather than `data`. That gives the same total, because only digits ever contributed to it. Everything after filtering, such as the zero padding and check digits, stays as it is. Tests should pin down that mixed input, like digits with spaces or dashes, and empty input encode exactly as they do today.